A language file that ends with a line break after its last entry does not load correctly today: the final line break yields an extra empty line. Files saved with a trailing newline, which most editors add, should load the same as files without one.

Both load paths split the whole text on '\n': the bundled resource loaded through Resources.Load and the file read from the folder with a StreamReader. When the text ends in '\n', Split returns one more element, an empty string, after the real last line. The per-line loop then sees a line count one higher than the real number of entries. Since values are probably tied to keys by line position, that extra line likely throws off the lookup. Trimming trailing '\n' before splitting fixes both paths in the same way. This also folds several trailing blank lines into none.

With Windows endings the last value keeps its '\r', just like every other line, so the '\r' handling the comment describes stays as it is. A test should write a folder file of fourteen newline-terminated lines, "0" through "13", load it, and check that "upgradethree" returns "13".